Nearly every method, constructor and property accessor in the picture compression and conversion classes, the device code and the forms carries an attribute that forbids JIT inlining. This holds for Compress_NONE and the compress and convert factories too. There is no stated reason for any of them. They block inlining of trivial getters and setters, and they clutter the source. The wanted outcome is ordinary methods the runtime may optimise normally, with unchanged behaviour and no leftover unused imports.

Compress_NONE marks its constructor, both compress overloads, and the get and set of imageCompressedSize and imageFormat with MethodImpl(NoInlining). It imports System.Runtime.CompilerServices only for that attribute. The accessors do nothing but read or write a backing field. Pinning them as real calls costs a call per access and has no benefit I can find. Nothing in these methods inspects the call stack or depends on its own frame, and that is the usual reason to keep NoInlining. The same pattern appears in CompressFactory, PicConvertFactory, Decompress_RLE, RLE_SameDiffBlock, the SCSI device class, the BMP converter and Form2. Form2 spells the attribute fully qualified.

I'd rather strip the attribute everywhere than keep it selectively. There's no visible criterion for which methods might need it, and a blanket removal is easy to review. In each file I also drop the CompilerServices using where that attribute was its only use. Before deleting any import I still need a look for other types from that namespace. The remaining files in the project probably follow the same pattern and need the same treatment. This is a metadata-only change, so nothing new needs testing. Existing checks should still pass. The compress(UInt16[]) output still writes low byte first, so 0xF800 becomes 00 F8. The returned streams should still be rewound to position 0, and the imageFormat default should still be 0x01.